Stopping the printer monitor service while one of its timed jobs is still running can take down the whole process. The job finishes, tries to schedule its next run on a timer that the stop has already disposed, and the resulting exception escapes the timer callback. The history generation, device list refresh, scheduled work and file sending jobs should all let a stop during a run end cleanly, with the timer left stopped. Separately, a bad events interval should no longer break the device list refresh; it should fall back to the default 30 seconds.

Each timer callback pauses its own timer, does its work, and then calls Change to schedule the next run. The history and file-sending callbacks already catch failures and fall back to a fixed retry: 4 hours for history, 1 minute for sending. But the fallback Change runs inside the catch block. If OnStop disposed the timer mid-run, probably what happens is that the normal Change throws ObjectDisposedException, the catch calls Change on the same disposed timer, and the second exception escapes the callback. The device list refresh and ExecuteSchedules have no guard at all around their final Change. An exception that leaves a timer callback like this is likely to end the service process rather than let it stop normally.

The fix is to treat ObjectDisposedException as "the service is stopping, leave the timer alone." In the two callbacks that already have catch blocks, I keep the existing logging and make only the fallback Change conditional on the exception not being ObjectDisposedException. I could have added a stopping flag set by OnStop and checked it before each Change. That still races with the dispose, though, and it would touch OnStop as well. Checking the exception type handles the race where it actually occurs.

For the refresh callback I wrap the Change that uses _intervalEvents. When the stored interval cannot be applied, for example because it is out of range for a timer, it falls back to the 30-second default that the existing comment describes, and it logs the message through _trace. A disposed timer is logged the same way but not rescheduled. ExecuteSchedules always reschedules at a fixed 20 seconds, so no other failure is expected there. I catch only ObjectDisposedException and let anything else surface as before.

A test should stop the service, or dispose each timer, while its callback is inside the work section. It should assert that no exception escapes and that the timer is not rescheduled. A second test should set an events interval that Change rejects and confirm the refresh timer is rescheduled at 30 seconds instead of throwing.